Common UI labels such as Vitality, Level, Defense, Damage, Equipped, Cancel, Close and Feats are looked up by bare string-table numbers that are repeated across many screens and rules. That makes the code hard to read and easy to get wrong. Each of these labels should have a single named reference that every caller shares.

The portrait tooltip builds its text from tlk(1061) for the vitality label and tlk(32154) for the level label. The same 32154 also shows up in the party picker, the party selection screen and the floating level-up text. 1582 ("Close") is repeated across several menu screens, and 1061/1059 appear in the character-generation main screen. Nothing ties these numbers to their meaning except scattered comments, so one typo would quietly show the wrong word. I am putting named constants in a shared Pelbenia.Core.Ui holder called CommonStrRefs, which both Core and the Godot game layer can reach. I am not adding more per-class constants like ForceStrRef, because those only help inside one file.

Every caller except CharGenText gets a using for Pelbenia.Core.Ui and swaps its literal for the named field. The tooltip keeps its own ForceStrRef and XpNeededStrRef, since only it uses them. The constant type has to fit every call site: some take uint (Tlk.GetString(32154u)), some pass int to GameStrRef, and tlk takes whatever it declares. I still need to check that the chosen type converts cleanly for all of them. A test should confirm the tooltip still renders the same text, including the Force row that only appears when MaxForce is non-zero.